The options menu breaks in two ways. If no one is signed in on the main controller, building the menu title crashes, because the code reads the gamertag of a profile that isn't there. Changing the storage device also does not really switch devices: the settings come back from the container that is already open. With no one signed in, the title should show a Guest name, and after a device change the settings should be reloaded from the device the player picks.

In SetMenuTitle I look up Gamer.SignedInGamers for the main controller and call theGamer.Gamertag with no null check. The existing comment even admits it assumes someone is signed in there. When that slot is empty, the lookup probably returns null, and reading Gamertag throws. I'll fall back to Strings.Guest when theGamer is null and leave the later block that handles a signed-in requested player as it is. The save-board title code has the same null dereference on the main controller's gamertag, so it gets the same Guest fallback. Strings.Guest has to exist in the string resources, which still needs a check.

ChangeStorageDevice calls ForcePromptForDevice with empty callbacks and then calls storage.LoadSettings right away. That load probably reuses the container that is already open, so the new device is never read. I'll call storage.ResetContainerFor() to drop that container before loading, so the load opens a container on the chosen device. The device wait loop only prompts once, and if the player cancels the selector, Device stays null and it spins forever, so the prompt is raised again inside the loop. Tests should cover the menu title with no main-controller sign-in showing Guest, and the settings after a device switch coming from the new device.